Several code comments point to other projects' programming-point implementations by bare numbers such as "232" and "044". Readers cannot tell which implementation is meant, so the comments do not help. They should name those implementations in a way a reader recognises, so the explanations can be followed.

In the quote-save path, after the optional Current_OpenQuote call, a comment explains why AfterQuoteSaveEvent and AfterQuoteSave run after the open. It says the copy path does the same, and that "232's" AfterQuoteSave ends the saving state that its BeforeQuoteSaveEvent began. To anyone who does not already know what 232 stands for, that number is opaque. The same kind of numeric reference shows up in the test file: "232's" for reading settings by name from the client folder, and "044's" for the custom UI and for the route-code reset in BeforeQuoteUpdatePK.

I am replacing 232 with CydeTro and 044 with GarvaFen, and I am using the same names in every file so the references stay consistent. Rewriting the comments to drop the references entirely would lose the reason the ordering matters, so I am keeping them. Only comments change, so behaviour stays the same. There is nothing new for a test to pin down, and the existing tests should stay as they are. I still need to search the rest of the project for any remaining bare-number references.